The shop's cash purchase flow has no test coverage. Nothing checks that buying a diamond product goes through the device's purchase call, that a purchase the device does not confirm as paid leaves the player's cash unchanged, or that a paid one grants the diamonds. The first purchase counting double should be checked too. Regressions in how the game grants purchases would otherwise go unnoticed.

The tests in this class drive the UI by clicking named objects and then asserting on active forms and labels. The coupon test ends by confirming the message box. Purchases are untested. The path is: open the shop from bt_Shop, switch to the cash tab, check that the first grid item is titled "100 Diamonds", press its buy button, then confirm in the message box. Both new tests share that sequence, so I want a small helper for it, plus a read of iCashMoney from tbUser on SLDatabase so the assertions stay short. Because the UI uses tweens, there are waits between the clicks, as in the existing tests.

The first test leaves the fake device at its default, which does not report the purchase as paid. It asserts that a PurchaseItem( call was recorded in Device.Calls, so I know the request really reached the device, and that cash stays at 0. The second test has the device answer paid and expects 200 after the first purchase, because the first purchase counts double. It then buys again from the list, which should still be open, and expects 300. That pins both the first-purchase bonus and the normal grant. The shop and message-box forms may need close-tween setup like the forms configured in the harness, so I should check that those prefabs behave.